When the game starts, crash reports carry no session value for how many days the user has had the game. The headless run also does not set up or start analytics with the config's tracking code and app identity. Crash reports should record the lifetime in whole days, and analytics should be configured and started at startup. Both need start-up tests.

Today UserManager only creates the local player and stores the paying status, so there is no first-start time to count lifetime from, and nothing publishes a lifetime that a crash reporter could pick up. I'll save the first-start time in player prefs the first time it is missing, and work out whole days by integer division by 86400. I'll publish that value one frame after start, because listeners such as the crash-report hookup probably only subscribe once the scene's objects have started. The debug menu's info panel gets the same value when the menu is enabled. The Program harness also needs a GoogleAnalyticsV4 object named "MHManagersTournament", filled in from ConfigManager.

For the tests, I'll set the first start to two days plus a minute ago. That keeps the day count clear of the boundary, so it doesn't shift while the test runs. The test then asserts exactly one "Bugsnag session.lifetime = 2" log. The analytics test checks the tuple of tracking code, product name, bundle identifier and version from the local config, and checks that the started flag is set.